Two things go wrong when an account comes from a setup link. When the app starts with a setup link, the link's XMPP account is never stored, so chat stays unconfigured even though the SIP side is set up; the same link entered on the sign-in screen does store it. Also, when the link brings the first and only SIP account, that account is never marked active. The first account from a setup link should end up as the active account, and the XMPP account should be stored however the link arrives. Tests should cover both.

In SIPProvisioning.HandleLocalProvisionedSettings, the code sets profile.active to true when _settingsService.SIPAccounts.Count == 1, and only afterwards calls _regControl.SaveProfiles. For a fresh install the list is still empty at the time of that check, because the new profile is only stored by the save. So the condition never holds for the first account and nothing is marked active. I will save first, then check the count, and if it is one, set active and write it back with UpdateSIPAccount, because the flag changes after the profile has been stored.

The XMPP gap is in the startup path. The start-with-a-setup-link handler in MainPageViewModel configures SIP through LocalGenericConfiguration and then stops. LoginScreenViewModel already has ProvisionXmppAccounts, which clears the existing XMPP profiles and writes the incoming ones. It is private and uses instance fields. I could copy the loop into MainPageViewModel, but two copies of "replace the set" would drift apart. I will make it internal static, taking the settings service and logger as arguments. The login screen's own callers will pass _settingsService and _log, and MainPageViewModel will call it with res.Wrapper's xmppaccounts. The method already returns early for a null or empty array, so a link without XMPP accounts does no harm.

In the tests, the fake registration control does nothing today, which is why the existing tests could never see a saved profile. Its docs also say the registration control is not reached. I will give the fake a SaveProfiles handler that calls settings.UpdateSIPAccount with the profile, as the real control probably does, and update the class comment to match. Without this, the active-account fix cannot be seen from the settings at all.

The first test signs in, passes one ProvisioningInfo to HandleLocalProvisionedSettings, and asserts that exactly one SIP account exists and that it is active. The second test has to go through the real startup. It resolves the container's IInitialCredentialsProvider and copies in the scheme, token and host from the server's setup link. It then shows MainWindow, pumps the dispatcher until an XMPP profile shows up or the bounded loop ends, and stops the background service. It asserts a single XMPP profile with the jid 1001@acme.test.

The second test needs care. The sign-in screen starts a pairing session, which would hold a long poll open against the local provisioning server. To stop it, I will point WELVORIX_PAIRING_URL at an unreachable address before showing the window. Stopping the background thread after the loop keeps it from leaking into later tests in the shared database collection. What the tests pin down is behaviour, not call order: after a single-account link, that account is active, and after starting with a link, its XMPP account is stored.